In BicoModel, the private fields behind the public properties have short or mismatched names (_angulo, _isOn, _spr, _vz) that don't say which property they back. This makes the nozzle model harder to read and easy to misuse. Each backing field should be named after its property, with no change in behaviour. This matches the naming cleanup going on elsewhere in the controls.

BicoModel exposes AnguloControle, IsCommandOn, IsSpraying and Vazao. Each one stores its value in a private field and raises OnPropertyChanged in the setter. The field names have drifted from the property names. _angulo backs AnguloControle, and that is confusing next to OpeningAngle, which is also an angle. _isOn backs IsCommandOn, which suggests the nozzle's actual state rather than the command. _spr and _vz are abbreviations that take a lookup to decode. I'll rename each field to the underscore-camelCase form of its property: _anguloControle, _isCommandOn, _isSpraying, _vazao.

This is a pure rename. I'm not switching these to auto-properties, because the setters have to raise change notifications. Binding depends on the property names, which stay the same, so XAML and any consumers are unaffected. OnPropertyChanged presumably uses the caller's member name, so the notification names don't change either. Because the fields are private, only this class refers to them. I'd still search the class for any other use of the old names before building. Nothing new needs a test; it's enough that the existing bindings still update.